When a location code is entered in the location text box, the form refuses it only if the location is blocked. A location that is not meant for expedition is still accepted, so goods can end up assigned to a non-expedition location. The form should also reject such locations with a warning and keep the user on the location field to correct the entry.

The handler builds a Location from the entered code and runs a query against CYBEREL_WMS.dbo.Locations, joined with Halls, that already returns LocationsID, ToExpedition and Blocked. Today only Blocked is acted on: if it is true, a "Lokace je blokovaná!" warning appears, focus returns to textBoxLocation with its text selected, and the handler returns. ToExpedition is fetched but never checked, which is the gap. Since the column is already in the result, I don't need another query. I add a second guard right after the blocked check, with the same null and row-count guards, that refuses the location when ToExpedition converts to false. It shows "Lokace není expediční!" and then focuses, selects all and returns, just like the blocked case. The comment above the query should mention both columns.

Order matters: a location that is both blocked and non-expedition should report "blocked" first. One edge case still needs a look. Convert.ToBoolean throws on DBNull, and because of the LEFT JOIN a NULL ToExpedition is possible, so I need to check whether that column can be null. Tests should cover a blocked location, an unblocked non-expedition location, and a valid expedition location that passes through.